The shared utility class has no way to get this PC's MAC address, yet other parts of the app need a stable hardware identifier for the machine. It should return the address of a real, working network adapter in a consistent text form, or nothing when the machine has none.

The utility class in Obrinix.Common.Utility is a grab bag of static helpers. Near the end it builds SQL for the events table. Nothing in it reports a hardware address today, so any caller that needs one would have to enumerate adapters itself. I'm adding a static helper beside the others. It walks NetworkInterface.GetAllNetworkInterfaces and returns the first adapter that is up, is not loopback or tunnel, and has a non-empty physical address. BitConverter.ToString formats that address as dash-separated hex pairs. I prefer this to querying WMI because the .NET networking API needs no extra references or permissions. I also prefer it to formatting PhysicalAddress.ToString, which omits the separators.

There are a few edge cases. A machine with no qualifying adapter gets string.Empty rather than null or an exception. Some interfaces report an empty address and are skipped. Adapter order decides which address wins, so the result is probably not stable when several adapters are up. Callers still need a look to see how they handle the empty case. A test should check the format: six hex pairs joined by dashes, or an empty string.